The DTO loader methods in the ErpWeb.Services.Models layer open their data readers through a mix of differently named helpers: some async loaders await one helper, others a second or third one, and the synchronous _X variants use yet another. Anyone reading or changing these loaders cannot tell at a glance whether they behave the same way, and fixing connection or reader handling means touching several paths. All async loaders should go through one shared helper, and all synchronous ones through one, so data access behaves the same everywhere and can be maintained in one place.

Right now the async loaders in this file, such as Inspection, InspectionAttachment, InspectionAttachmentType, InspectionTeamAgent, InspectionTeamStaff, InspectionType, InsuranceType, Interview, Investment, InvestmentReturns and InvestmentType, each await Utils.R(sql) and hand the result to the matching synchronous overload that builds the list. Across the rest of the models the same job is done by Utils.W_, Utils.CreateDataReader or, for the synchronous _X methods, MyCode.Utils.QueryDB. These are all ways of turning a SQL string into a reader, but the naming gives no hint that they are equivalent, and that is the real problem: the data-access entry point is fragmented.

I am settling on Utils.V as the single async helper and MyCode.Utils.W as the single synchronous one. In this file that means every await Utils.R(sql) becomes await Utils.V(sql). The method signatures and return types stay as they are, and so does the call into the list-building overload. So callers see no change in shape. Only the helper that produces the reader changes. Elsewhere, the SupportKb-style loaders already declare the awaited value as a SqlDataReader inside a using block, so V has to return a SqlDataReader. That is what the existing overloads here expect. I prefer swapping call sites to V over making R a thin alias. An alias would keep two names alive and leave the same ambiguity I am trying to remove.

Some loaders here, like Inspection and InspectionAttachment, sit inside #if REPEAT blocks whose comment says they are built in DTO.303.cs. They are not compiled unless REPEAT is defined. I still switch them to V so that turning the symbol on never brings the old helper back. The synchronous _X methods in this file, such as InspectionAttachment_X, are not part of this pass. I need to check what they call and whether they should move to W as the other files' _X methods do. This needs particular care because it is easy to leave a stray R, W_, CreateDataReader or QueryDB behind in a file this large.

Beyond this file, the same substitution goes through every DTO partial. That covers the MenuRole and MissingPersonReport style files using R, the Meeting and DiscountType style files using W_, the VehicleTest and TaxableItemRate style files using CreateDataReader, and the AuditPlan and TalviniaApplication _X methods using QueryDB. Once nothing references the old helpers I can consider retiring them. First I need a project-wide search, because code outside the models folder probably still calls them.

A test should pin down that each converted async loader returns the same rows, in the same order and with the same field values, as before, for a known query against a seeded database. It should also confirm that an empty result yields an empty list and not an exception. A compile check with REPEAT defined would catch any guarded block that still names a helper that no longer exists.